The dungeon controller still maintains two pieces of state that nothing appears to use: a one-element array wrapping the player's animation component, and a record of the last movement direction. The controller should stop keeping this dead state so its movement and setup logic is easier to follow.

In setup, the controller fetches the player's `DHPlayerAnimation` into `m_PlayerAnimation`. It then builds `m_AnimationPlay`, an array holding only that one component. During movement it writes `InDir` into `vecPrev3Delta`, and `StopMoving` resets `vecPrev3Delta` to `Vector3.zero`. All animation calls near these writes go through `m_PlayerAnimation` directly: the `RUN` check, and `SetDirectState` to `IDLE`. Neither the array nor the stored direction seems to feed anything. I want to drop these writes rather than find a use for them, because the single animation reference already covers every call that matters.

Before I remove the assignments, I still need to search the whole project for any reader of `m_AnimationPlay` or `vecPrev3Delta`. That includes the base class `DHControlBase` and any subclasses, where these fields are probably declared. If nothing reads them, the declarations can go too. The behaviour to pin down is that moving still sets rotation, position and the `RUN` state, and that `StopMoving` still returns a running player to `IDLE`.